The new-portfolio wizard writes its chosen folder and its "Add Account" / "Add Investment" actions to the owner's document object. Those responsibilities now sit elsewhere. The folder choice should persist as the configured data folder, and accounts should be added through the schedule panel, so that the wizard keeps working.

On every page change, wdWizard1_IndexChanged copies folderPath into owner.Document.DataFolder. The comment says only the Browse dialog sets folderPath. btFinish_Click and btImport_Click call owner.Document.AddAccount with true or false and then relabel their buttons. The folder now belongs in the configuration as Config.PfoFolder, and adding accounts belongs to SchedulePanel.AddAccount. So I am retargeting these three calls rather than keeping shims on the document. The boolean argument keeps its meaning: true for an account, false for an investment. The button relabelling stays the same.

An edge case: if the user never browses, folderPath may be empty or null. That value now goes into the config on each page change, so I should check how PfoFolder handles it. It is probably worth confirming that Config and SchedulePanel exist on the owner type. A test should pin down two things. Navigating pages stores the browsed folder in PfoFolder. Each button adds the right kind of entry through the schedule panel.